The sprint movement blend takes its on/off switches (braking, speed-cap friction, set-direction) from the wrong preset. Close to the starting preset it already uses the target's switches, and close to the target it still uses the start's. The switches should follow the same direction as the numeric blend.

Right now `CharacterMovement.Lerp` blends `moveForce` and the friction settings linearly from m0 to m1. The three booleans, however, use `t > 0.5f ? m0 : m1`, so above the midpoint they come from m0 and at or below it from m1. The doc comment even says this is the reverse of the numeric blend. The fix is to swap the two branches so m1 wins above 0.5 and m0 wins at or below it, and to correct the comment. I could swap the arguments at call sites instead, but that would invert the numbers, so fixing it at the source is right. Exactly 0.5 now resolves to m0. Any callers that may have compensated for the old order need a look.

The test should go through the preset-asset path, probably `FromLerp`, which likely wraps `Lerp`. It should use two `CharMovementPresetAsset` instances that share a fresh `FrictionSettings`, so the friction blend has valid inputs. Only the target gets `useBraking` set to true. Then at t of 0.1 braking must be off, and at 0.9 it must be on. The test file needs the `LanraRen.Common.Movement` import.